The two username checks fail in two ways. They throw instead of returning false when Username is null. The 24-character hex check also accepts any letter, so strings like "zzzz..." pass as hex. Both should simply answer false for null or non-hex input.

ValidUserName and IsTwentyFourCharacterHexString each build a Regex and call IsMatch on Username directly. Regex.IsMatch throws ArgumentNullException on a null input, so a missing username turns a yes/no question into an exception. I'll short-circuit with a null check before matching, so null yields false. I prefer this to letting callers guard, because these methods read as predicates and callers probably don't expect them to throw. An empty string already fails both patterns because of the length quantifiers, so it needs no special case.

The hex method uses the class 0-9a-zA-Z. That accepts every letter, which contradicts its name. Narrowing the class to 0-9a-fA-F fixes this. RegexOptions.IgnoreCase becomes redundant but does no harm.

Tests should cover these cases:
- null returns false from both methods.
- A 24-character string containing g–z returns false from the hex check.
- Mixed-case valid hex of length 24 returns true.
- Lengths 23 and 25 return false.